Generated documents sometimes show the wrong dealer's logo. The dealer logo URL is kept in a static value shared across the whole process. When a dealer has no logo file name on record, that value is never cleared. The PDF or HTML then carries whatever logo an earlier request for another dealer left behind. This happens in this controller's document generation and in the coupon PDF, and the same pattern appears in several other controllers. Each request's dealer logo should depend only on that request's dealer, and should be empty when that dealer has no logo.

In both places in this controller, the code looks up the dealer's logo file name with `_configurationService.GetDealerLogoFileNameById`. Only when the name is non-empty does it write `DealerLogoConfiguration.DealerLogoSrc`, built from the `BaseUrl` app setting and `/Content/DealerLogo/`. It then reads that same static value back to replace `[Dealerlogo]` in the first template and `{{dealer_logo}}` in the coupon template. Since nothing resets the static when the file name is empty, a dealer without a logo inherits the last one written. Concurrent requests can also overwrite each other between the write and the read, so even dealers with logos are not safe.

The fix I want is a local `dealerLogoSrc` string, initialised to `string.Empty`, assigned in the same branch, and used in the Replace calls. I could reset the static to empty before the check instead. That would fix the missing-logo case but still leave a shared mutable value racing between requests. A per-request value has no shared state at all, and the URL is only ever consumed right there. I'm leaving `ConfigurationLoader.LoadAppConfiguration` and the `AppConfiguration` reads as they are.

With a local that starts as an empty string, the coupon path no longer needs `?? ""`. `[Dealerlogo]` now becomes an empty string for dealers without a logo, where before it could be another dealer's URL or, if the static had never been set, possibly null. Passing an empty string as the Replace value is fine. The same pattern needs the same treatment in the other controllers that build dealer logos, including their stale comments. After that I should search for any remaining readers of `DealerLogoConfiguration.DealerLogoSrc`, and see whether the class can go.

A test should generate a document for a dealer with a logo and then one for a dealer whose lookup returns null or empty. It should assert that the second output has no logo URL where `[Dealerlogo]` or `{{dealer_logo}}` was. It should also check that a dealer with a logo gets exactly `BaseUrl` + `/Content/DealerLogo/` + file name.